The money drop tuning in BattlePlayMgr is hard-coded: a 15-point drop-chance penalty per equipped item over the optimum, and an 80% gold share of successful drops. Designers want to tune these without hunting through gameplay code, alongside the other balance values being gathered in one place.

Today, when a monster dies, BattlePlayMgr computes how many equipped items exceed the optimal count and sets dropRate to 100 minus that excess times 15. It then rolls 0–99 against dropRate, and on success rolls again against 80 to choose gold over gems. Both numbers are magic literals. Across the project, the same kind of tuning values (spawn timings, initial gold and gem, skill level) are moving into a shared Balancing class, with stage limits moving to Const. So I'll point these two at Balancing fields too, for consistency, rather than giving BattlePlayMgr its own local constants.

The Balancing fields need to be defined with the current values, 15 and 80, so behaviour doesn't change. The comments that mention "15 points", "55%", "7 or more" and "80% gold" then describe the defaults only and may go stale if designers retune. A test should check that with default values, 3 items over gives a 55 rate and 7 over gives 0 or less (no drop), and that the gold/gem split still follows the gold percentage.